The `BallTests` suite has a test covering the Tesla strike against the ball, and that test is no longer wanted in the suite. Remove it so the ball tests cover only the behaviours we still want guarded. The other ball tests, such as the pressed-button/block test, must stay as they are.

`TeslaStrikeTakesHpThroughTheBall` builds a scene with a player ball at z=10 and a `Tesla` at z=3. The Tesla gets a trigger `SphereCollider` of radius 4, a 0.1 delay, 15 damage, and a handful of particle systems, a pivot, a shock-wave renderer and wave colours. It runs the engine for 0.2, checks that HP is still 100, moves the ball to z=5, runs again and expects 85. The test wires a lot of Tesla internals by hand, so it is tightly bound to that component's fields and timing. The decision is to drop the test entirely rather than rework its setup or loosen its assertions.

I delete the whole method, including its `[Fact]` attribute, so the next test's attribute stays attached to `PressedButtonOpensTheBlock`. Nothing else in the file needs to change. Whether helpers like `Scene.Add` or the Tesla setup are still used elsewhere is worth a quick look, but I leave them alone. No new test is needed; the suite just has to compile and the remaining tests still pass.